When a network send fails, the client returns and checks a bare literal 9 in many places. Login's retry logic tests for 9 directly, and nothing ties that number to its meaning. The "not connected" case should be identified by a named error code so call sites read clearly and stay consistent.

Right now every request method that calls NetClientServiceManager Send returns 9 when Send reports failure. That includes the props skills and several controllers, and the nearby comments repeat "9 is returned". In Login, after HintUtility.ShowHintAtErrorCode, the code checks errorCode == 9 and creates a one-shot "LoginTimer" with a 3000 ms interval to retry once. The retry hinges on matching a magic number that is spread over many files. If any site drifted, the login retry would silently stop firing. Some sites already return ErrorCode.Success, so the ErrorCode type in Models is the obvious home for a NotConnected value. A local constant in Login would not fix the other producers.

I'll give NotConnected the value 9 so existing hint lookups still map to the same code. I'll add the Models using here and switch the check and its comment to the name. Every Send-failure return has to change together. A test should pin that a failed Send yields ErrorCode.NotConnected and that Login schedules the retry for it.